The sea tests' Boat helper and the land tests' Army helper each build the same side-panel rows: type/quantity pairs, an added row before each pair after the first, then the morale multiplier. That is duplicated logic. It should exist once, so both test classes stay in step when the panel script changes.

Today Boat in SeaTests yields "Boats Select" plus the boat index. It then runs the same loop as LandTests' private Army: it picks "1" or "2" from the side, and for each pair after the first emits "AddUnit<n> AddInput". It sets each row's SetType and SetQuantity from the pair and ends with SetMoraleMultiplier. The only difference is the leading select line. Keeping two copies means a fix to row naming in one could silently miss the other.

I'll move Army into the shared Scene helper class as a public static. Scene needs System.Collections.Generic for IEnumerable. Boat then becomes the select line concatenated with Scene.Army(side, morale, units), and every Army call in LandTests switches to Scene.Army. The behaviour must stay the same, including an odd trailing int being ignored by the Length/2 loop. The existing sea and land tests should keep passing unchanged, and that already pins the emitted command sequence.